The SECS/HSMS tests check how the equipment rejects bad primaries, such as an unrecognized function, but not a primary whose body breaks the library's own message definition. An S1F1 carrying unexpected data should be rejected as illegal data and reported to the host with S9F7. This needs test coverage.

In this test the host already sends malformed primaries to the equipment. Each time, it checks that the equipment raises an Error event with the matching SECSErrors code and that the host receives the matching stream 9 report. The last case, S1F3 without the W-bit, gives UnrecognizedFunctionType and an S9F5 back. After that the test checks that no PrimaryRcvd ever reaches the equipment's application. What is missing is a message whose stream and function are known but whose body does not match the library's definition. S1F1 defines no body, so sending it with an ASCII item is the simplest way to trigger this.

I put the new case right before the assertion that no PrimaryRcvd reached the equipment. That assertion then also covers it: the illegal S1F1 must not reach the application. The test should check that the equipment's Error event carries SECSErrors.IllegalData and that the host's next primary is function 7, which is S9F7. Other tests in the suite are changing at the same time, but this case needs no new helpers. It reuses the existing Primary and Ascii builders.